The versioned deserialization constructors in the model classes check the stored version tag in a roundabout way. They declare a throwaway `obj`, cast to a nullable enum, and compare against null. Sibling classes use different variable names and switch on int casts. `GetNode` takes positions but calls its parameters `gName` and `nodeName`, and a few spots spell out the `Inspect_Model` namespace from inside that same namespace. I want these read plainly and consistently across the model, with loading of saved files, defaults for unknown tags and node lookup all working exactly as they do now.

Each protected `(SerializationInfo, StreamingContext)` constructor in this file reads its version tag with `info.GetValue`, typed to that class's version enum. The constructors are `CCmdSingleData`, `CCmdSingleList`, `CCmdData`, `CProgramCell`, `CProgramItem`, `CProgNodeData`, `CProGroupList` and `CProGroupBase`. Each constructor declares `object obj` before that read, then evaluates `objVer != null && (obj = objVer as eX?) != null`, and switches on the cast enum. The `as` to a nullable enum is null both when `objVer` is null and when it holds something other than that enum. So the whole expression is true exactly when `objVer` is a boxed value of that enum type, and `obj` is never read afterwards. A plain `objVer is eX` expresses the same condition. It drops the dead local and the double null test, and the switch on `(eX)objVer` stays as it is.

I'm keeping the existing shape of an `if` wrapping the switch rather than rewriting these into early returns. The files for `CGraphData`, `CDefinePathData` and `CImplementData` use `if (!(objVer is ...)) return;` followed by the switch. I'm aligning those in naming (`dVersionNum` becomes `objVer`) and in switching directly on the enum instead of on `(int)` casts with `(int)`-cast case labels. `CCreateCons` gets the same rename and direct enum switch. Converting every constructor here to an early return would be a larger reshuffle of bodies I don't need to touch. The `is` test is the part that removes noise. The key comment in `CCmdSingleData` stays accurate: an unknown stored version runs no branch, and the fields keep their initializers, or null where there is none.

There is one edge I want to be sure of. If the stored tag holds an enum value with no matching case, both the old and new checks pass and the switch simply falls through. The behaviour is identical. If the key is missing entirely, `GetValue` throws in both versions, because the check comes after the read. Nothing about which keys are read or their types changes, so files already saved load the same way.

`GetNode` takes two integers used purely as positions. It compares the group position against the loop index `i` and indexes `cProgramNodes` with the node value. The names `gName`/`nodeName` invite callers to think they pass names. I'm renaming them to `gIndex`/`nodeIndex`, updating the XML `param` tags, and trimming the part of the comment that existed only to explain the misleading names. I keep its note that a negative node position passes the bound check and throws on indexing, because that is still how the code behaves. The rename is source-compatible for positional calls. Any caller using named arguments like `gName:` would stop compiling, though, so I still need to search the solution for that.

The remaining cleanup is cosmetic. `Copy` in `CCmdSingleData` constructs `Inspect_Model.CCmdSingleData` from inside `namespace Inspect_Model`, so the short name binds the same. The `CEC_Env*` constructors elsewhere get the same treatment for `enumEleType` and `enumEleContructType`. I should confirm nothing else in scope shadows those names.

A test should pin down round-tripping. It would serialize each of these classes through `GetObjectData` and the formatter, deserialize, and compare fields. It should also feed a `SerializationInfo` whose version entry holds a different type and confirm the defaults survive, so any future edit to the tag check can't silently change behaviour. For `GetNode`, it should check that valid group and node positions return the expected node, that a group position past `Count` returns null, and that a node position equal to or past the node count returns null.